In the boarding-control section of the registration screen, adding a boarding stop with no city selected, or with a city code that matches no record, crashes with a null reference. The form should instead warn the user to pick a city and not add the stop.

Right now the handler parses tbCidadeControleEmbarque.CodigoSelecao into idCidade with int.TryParse and then looks it up with modelo.cidade.FirstOrDefault. If the selection is empty or unknown, TryParse either leaves idCidade at 0 or yields an id with no row. FirstOrDefault then returns null, and the next statement reads cidade.descricao into localEmbarque, which throws. The existing comment already admits that this path fails.

I'll check for a null cidade right after the lookup. When it is null, I'll show an XtraMessageBox saying a city must be selected and return early, so no stop gets built. That matches how the form already reports problems. Checking the TryParse result alone would miss a parsed id that has no row, so the null check on the lookup result covers both cases. I'll also update the comment to say the stop is not added. A test should confirm that an empty selection and an unknown id each show the warning and add nothing, and that a valid city still fills localEmbarque.